In the shop's item tab, a product paid in souls can appear in a row that has only the stone button. Pressing that button confirms a stone price and handles the purchase as a stone use. The server charges souls, so the dialog and the stone handling are wrong. The shown price and the payment should follow how the product is really paid.

Today itemPurchaseChekck takes the stone flag from the caller, stores it in _currentStone, and uses it to choose the price label: message 2304 for stones, 2318 otherwise. The button decides the currency, not the product. When no stone product pairs with a souls product, the row has only the stone button, so a souls product gets labelled and handled as a stone purchase. The server charges by the product's payment category, so the client disagrees with what is actually paid.

I'll derive _currentStone from productData.paymentItemCategory == 3 and use it for the label. Fixing the row layout instead would leave the flag able to drift from the product again. The stone parameter then no longer drives anything here, and callers probably need a look. A test should tap the stone button on a category-2 product's row and check three things: the dialog shows 2318 and not 2304, souls drop by numOfPayments, and stones stay unchanged with no StoneUse logged.